The form only handles a small strip of wall cells, buttons 233 to 240, each with its own hand-written handler. It needs to become the full Hexia puzzle: every cell of the board can be toggled between free and wall. The wall count and parity labels and the Start button colour must then reflect the whole board. Start should explain what is wrong with an unusable figure, and solving and the example figures should work on the same state.

Right now this part of Form1 declares the board state and the status controls. AnzahlGesetzterFelder counts walls. Paritaet adds +1 for a wall on an odd-numbered button and -1 for one on an even-numbered one. Spielfeld holds true for a wall, and buttonN writes Spielfeld[N - 1]. The part also declares btnStart, lblGesetzteFelder and lblParitaet. The toggle handlers for 233 to 240 stay here and keep using all of them. The rest of the board goes into another partial part of Form1, which holds the 400-cell Felder array, the solving flags and the coordinate bounds. Two partial parts cannot declare the same member. So these declarations probably move next to that board setup, and this file keeps only its eight handlers.

The comment on Spielfeld says the array needs at least 240 entries. With buttons up to 400 it must now be sized for the whole board. Otherwise button300 or any cell past 240 throws. Cells without their own handler, such as button1 and button2, still have to follow the same odd +1, even -1 rule. The tests should pin down several things. Clicking button1 and then button2 gives a count of 2 and a parity of 0, and Spielfeld[1] becomes true. A 12-cell strip with parity 0 turns Start green, and one extra wall turns it dark red. 72 walls with parity 2 leave both lblParitaet and Start dark red. Pressing Start on that figure only reports that the parity value must be 0, 4 or -4.